Under Mono, the IM tests that run the program's IM side in a separate AppDomain can bring down the whole test process. The crash happens when the domain is unloaded at the end of a test while the IM connection's threads are still running. The password-change test and the two-user fixture should finish cleanly and reliably on Mono, with no crash at teardown.

Today `Im.InProgramDomain<T>` creates the domain and hands it back through an out parameter so callers can unload it. The password test wraps its body in try/finally and calls `AppDomain.Unload(domain)` at the end. The two-user fixture keeps a `Domain` property and unloads it in Dispose after a best-effort `Run.LoginOut()`. The domain still holds the XMPP connection's threads, and Mono crashes when a domain is unloaded with those threads alive. A logout does not reliably stop them in time, and the password test's last step is a failed login, which probably leaves connection state behind anyway. The login test already never unloads its domain.

I could try to shut the threads down before unloading, but I don't control the IM library's threading, and a timed wait would be fragile. Instead I'll stop unloading altogether and let each domain live until the test process exits. I'll document that choice on `InProgramDomain`. I'll drop the out parameter, so no caller can unload by accident, and update all three callers: remove the try/finally here, and remove the `Domain` property and the Unload call from the fixture. The fixture's other teardown steps, including logouts, Prosody disposal and directory cleanup, stay as they are. The cost is leaked domains in the test process, which is acceptable for a test run. The existing assertions stay unchanged. What matters is that these tests pass and the runner exits without crashing under Mono.